The maintenance report built for an OT leaves its placeholders unfilled. The OT number and the works description stay as raw tags in the output, and so does the documents tag. The report should show the real OT number and the works description. It should hold no leftover tags, so the document the client gets looks finished.

The function fills the template by replacing "{{n_ot}}" and "{{descripcion_trabajos}}". The other screen that builds the same report uses "{{descripcion trabajos}}", with a space, and "{{documentos}}", and the template probably uses those spellings. That would explain why those fields never match and the raw tags stay in the output. The OT number tag is probably "{{not}}" in the template, so I'll use that spelling. I'll also replace "{{documentos}}" with an empty string, because this function has nothing to put there. The other option would be to rename the tags in the template, but other code already depends on the current names.

I need to check the template against every tag this function replaces, including "{{imagen2}}". A test should render the report and assert that no "{{" is left, and that the OT number and the works description appear in the output.